The RefusingServiceIsARefusal test blocks a thread while it waits up to ten seconds for the fake HTTP service task to finish. Blocking on a task inside a test is discouraged and can tie up or deadlock the test runner. The test should wait asynchronously and keep the same ten-second limit and pass/fail meaning.

Today the theory is a synchronous void method. It starts an HttpListener, runs the authentication calls against it, and at the end calls serving.Wait(TimeSpan.FromSeconds(10)) inside Assert.True. That parks the test thread on the task, which xUnit's analyzers flag and which can starve or deadlock the runner's synchronization context. I will make the method async Task, so xUnit awaits it. I will then race serving against Task.Delay of ten seconds with Task.WhenAny, and check with Assert.Same that serving finished first.

I choose this over a plain await serving because that has no upper bound, and a hung listener would hang the run. The rest of the test can stay synchronous. One difference: Wait rethrows if serving faults, while WhenAny only reports that it finished. I may want to surface that separately. The file also needs System.Threading.Tasks in scope, which still needs a look.